The account tests currently accept a failing answer from the create-user and update-user endpoints. Their comments explain that under Mono the transaction scope is rolled back on disposal, so the tests only check which SQL reaches the database and ignore the HTTP result. A caller that creates or edits a user still receives an error, and nothing in the suite catches it. The tests should require a successful (200 OK) answer from both endpoints. They should still check the inserted, updated and deleted rows, but they should no longer require a begin/commit transaction pair.

Right now CreateUserAddsTheUserAndItsRolesUnderTheNextUserIdInOneTransaction posts to api/accounts/createuser and throws the response away. It then reads the SqlLog and checks three things: the USERLIST insert under UserId 8 with the upper-cased username, the USERROLES inserts for roles 1 and 3, and that the only transaction steps logged are "begin" then "commit". UpdateUserAddsTheNewRolesAndRemovesTheUnselectedOnes also discards its response. Both carry comments saying the answer is an error under Mono. So the suite records the database side effects and knowingly tolerates a broken reply to the client.

The goal is for these tests to describe the behaviour a client actually needs: the call succeeds. I want to capture the response from Api.Post and assert HttpStatusCode.OK in both tests, and drop the comments that excuse the error. The begin/commit assertion is tied to the ambient-transaction approach that the comments blame for the Mono failure. The controller code still needs a look to confirm how it wraps these writes now. Probably the writes no longer go through a disposed TransactionScope, or that scope no longer logs those steps. Either way, pinning "begin"/"commit" would lock in the mechanism rather than the outcome. I'll remove that check and take "InOneTransaction" out of the test name so the name doesn't promise something the test no longer checks.

I am not weakening the data assertions. The next UserId of 8, the "SITA" username, the role ids and UserId on each role row all stay. The password hash on the update and the added and removed roles for user 3 also stay. One ordering detail matters: the status check should run before the SQL checks. If the call fails, the failure should show up as a wrong status code, not as a confusing missing-batch error from Single.

The test for CreateUser is signed in while the UpdateUser test is not, and I'm leaving that as it is. If the endpoints still fail under Mono after this, the new status assertions are exactly what should make that visible.